In the mod browser, a search started while another is still loading is silently dropped, so results can reflect an old query or old filters. Also, when a search falls back to results without the game-version/loader filters because the filtered search came back empty, "load more" pages are fetched with the strict filters again, giving mismatched or empty extra pages. Both should behave consistently.

Today LoadModrinthAsync returns immediately if _modLoading is set, so a user who changes the query or filters mid-request loses that search entirely. I want to remember that a search was requested and rerun it once the current load ends. I'll keep the early return but set a pending flag, then in the finally blocks of both the initial load and the load-more path check that flag, clear it, and fire LoadModrinthAsync again. Clearing before the call matters so the rerun isn't itself skipped or looped. I chose deferring over cancelling the in-flight request because the current code has no cancellation plumbing here, and running the latest query once afterward is enough.

The second issue: the initial search computes a local `relaxed` when it drops filters, but that state is forgotten, so the load-more call still passes CurrentModGameVersion and CurrentModLoader. I'll store it in a field right after the fallback logic and have load-more pass empty strings when it's set. Both fields need declaring alongside _modLoading. Tests should cover a search queued during a load running exactly once afterward, and load-more after a relaxed search using empty filters.